In the a-profak order mask, when Konfig.tipnar_nedeli_prik is set to order type 10, an item line should show how much the client bought of that article in each of the last four weeks. That lets the operator size the order against recent demand. The existing test covers only the rounding of quantities under DM5 'D'. It needs to also confirm that, for client 004501 and article 450004, the four weekly figures 4, 7, 0, 0 appear on the item line.

The test NarackataGoZaokruzuvaKolicestvoto sets Konfig.DM5 = 'D'. It enters 450004 x 8 in MatStavki and checks that txtKolic becomes 6. It then enters 450005 and expects SP_ArtKod_Detali_I_Cen to be called and a "(kod:21)" message to appear. The four-week purchase history for order type 10 is not exercised anywhere in this test. I want it covered with the same fixture, since the client and article are already set up.

The item line has no dedicated fields for weekly quantities. In this mode the four values probably land in the otherwise unused colour and size controls: txtSifBoja, lblImeBoja, txtSifVel and lblImeVel. I still need to confirm that against the mask code and sp_sm_asort_prod4. I'll read those controls right after entering 450004, before Escape clears the line, and join their text with commas. Joining gives one assertion, "4,7,0,0", which also pins the order of the weeks. The expected 4 and 7 depend on the seeded sales for 004501, so the test data must hold exactly those two weeks. Zeros for the other two weeks check that empty weeks show "0" rather than blank.

Extending the test keeps the DM5 rounding flow unchanged. I set tipnar_nedeli_prik = '10' in the same UPDATE as DM5, and the Finally block resets both to NULL so other tests aren't affected. The rounding assertion still expects 6, which also shows the new display doesn't disturb txtKolic.